In the storage system port report, the text color showing whether an FC bridge is required does not update when the number of configured FC bridges changes. The indicator should refresh right away, so users see the correct required/satisfied state without reopening the view.

FCBridgeConfigured on StorageSystemPortReportProxy has a private setter. It routes the value through a PostSharp location-interception aspect that stores it via Binding_FCBridgeConfigured and raises change notification for FCBridgeConfigured itself. FCBridgeRequiredTextColor probably depends on the configured count. Nothing tells the binding system that it changed too, so the UI keeps showing the old color.

I could raise the extra PropertyChanged by hand in the setter. That would sit awkwardly next to the aspect-woven body, and it would break the pattern the project uses. Instead I'll put AlsoNotifyForDerivedPropertiesAttribute on FCBridgeConfigured and name FCBridgeRequiredTextColor, so the aspect sends the dependent notification. I'll also update the setter comment to say so. I still need to check whether FCBridgeRequiredTextColor depends on other inputs that need the same treatment. A test should set FCBridgeConfigured and assert that PropertyChanged fires for FCBridgeRequiredTextColor.